The report writer types now live in the consolidated Adapters namespace, but this query page still compiles against the older types and has an ambiguous ReportWriterProfileItem. It should build cleanly against the Adapters versions, and its leftover unused fields should go.

The page imports Lorrerex.eSolution.ePayroll.Adapter and Lorrerex.eSolution.ePayroll.Class, so ReportWriterAdapter and ReportWriterProfileItem resolve to the older definitions. Other pages are moving to the Adapters versions, some by fully qualifying the name and others with using aliases. Once I import Lorrerex.eSolution.ePayroll.Adapters here, ReportWriterProfileItem probably becomes ambiguous, because a type with that name also exists in Class. I'll add a using alias that points it at Adapters. An alias matches what the sibling pages do and keeps each use site unchanged, which fully qualifying every reference would not.

The fields adpReportWriter, sCountryCode, lblFromDate, lblToDate and the static FirstTable through ForthColum pairs look like leftovers. Dropping adpReportWriter also avoids a ReportWriterAdapter ambiguity without needing a second alias. I still need to confirm nothing in the code-behind or markup uses these names, especially the two labels, which the markup may declare. The static fields are shared across requests, which is another reason to remove them rather than rewire them. The main check is a clean build of the whole project with no ambiguous-reference errors. A quick run of this query page should also confirm that the profile item from Adapters carries the same members the page reads.